The maximum upper-case and maximum lower-case character limits in the password rules are not enforced: a password with more capitals or more lower-case letters than allowed still passes. Passwords over either limit should be refused, so that the configured policy actually applies.

The lookaheads built for MaxUpperCaseChars and MaxLowerCaseChars have the form `.*[A-Z]{0,N}.*`. Because `{0,N}` can match nothing, they match every string and limit nothing. I am rewriting each one to walk the whole string, consuming non-target characters and then at most N target letters, each followed by non-target characters, anchored with `$`. That counts the letters across the whole password, not just in one run of adjacent letters. The rules tests should check a password that sits exactly at the limit and ones that go one letter over, for both upper and lower case.

Once the limit is enforced, this test's "Password#12" has seven lower-case letters. That is probably over the configured lower-case maximum, so it would likely fail the policy before the blacklist check and raise a different exception. "PassWord#12" drops to six, still contains the blacklisted word regardless of case, and so keeps the test about the blacklist.